When a static prop tile is placed on a grid cell, the cell does not record it in its dedicated prop slot, so the board cannot reliably find the prop at that cell. Placing such a prop should make the cell hold it in that slot until the prop is despawned. Despawning should then clear the slot and the prop's parent cell.

In GridTile, the code that assigns an owned tile chooses a slot by checking the tile's kind. PowerupDropped is one of those branches. A prop that cannot be matched, directly or indirectly, matches none of these checks, so it falls through to whatever slot the method assigns by default. The PropStatic slot stays empty, and GetOwnedTileBySlot(OwnedSlot.PropStatic) returns nothing useful. I'm adding one more branch after the powerup one: if IsPropTile() is true and the tile is neither directly nor indirectly matchable, it goes to PropStatic. Matchable props keep whatever routing they get today. I'm putting the check in the existing slot selection rather than special-casing props at the call sites, because every ownership change already goes through that selection.

The Match3Tests test should cover the whole lifecycle. Take a pooled prop, set it to Prop01, and place it at (2,2). Assert that the cell's PropStatic slot holds that same instance. Then call DespawnTile and assert that the slot is null and that the prop's mParentGridTile is null. This assumes Prop01 is non-matchable, and that despawn releases ownership through the same slot lookup. Both probably need a look.